When scanning in the item-picking screen, a code that matches a "service" (action) barcode is handled before the document's own item codes and before document codes. A barcode that is both a valid item code on the current document and a service code therefore triggers the action instead of registering the item. Scan resolution should check, in order: item code on the current document, document code, action code, foreign code.

Right now the scan handler calls ScanBarCodeService(strBarCode) together with CheckWork() in the very first guard. Any barcode the service check recognises is consumed there and returns early. The document item lookup, cCompleteItem.CheckExistsBarCodeComp, never runs for it, and neither does the document switch through ScanBarCodeDoc. That priority is wrong, because a real item or document barcode should beat an action code.

I'll keep CheckWork() as the only early guard. The service check moves inside the branch that runs when the item lookup fails or there is no document (mintCplEntry <= 0). It goes after the document-switch attempt and before the not-found sound and the foreign-code handling, and I'll add a comment giving the order. One edge case: a service code must still work when no document is open. It does, because with mintCplEntry <= 0 the branch is entered directly. A test should pin down that a barcode valid as both item and service code adds the item, and that a pure service code still fires its action with no document loaded.